The offset-subtract processing for a sensor channel cannot be set up as a working chain. It exposes outputs for the raw channel minus an offset and for a moving average minus that offset, but a caller cannot build it from a sensor source and a channel with the averaging settings it needs. I want to create it with a channel, moving-average length and step, and a name prefix. Optionally, the offset should be taken once from the average of the first samples after start. Tools need this to zero strain channels reliably.

The class derives from a base that takes the sensor source and registers named processing units. It declares `OutputSubtract` and `OutputAverageSubtract` and has a virtual-style hook that calculates a new offset. Nothing builds those outputs from a channel yet, so there is no usable entry point. The fields it works with are an offset source, the moving average, an optional one-off average and the last average. A tool that wants an offset-corrected strain channel cannot get one.

I will add a constructor that takes the sensor source, the channel, `numberOfSamples`, `samplesBeforeInvalidate`, a `description` prefix, `isOffsetFromStart` and `onceOffsetNumberOfSamples`. The offset is a plain `DataSource<double>` starting at 0, so both outputs are valid from the first sample. The offset-calculation path can push new values into it later. One `MovingAverage` over the channel feeds a `Subtract` against the offset. A second `Subtract` works directly on the channel. I will reuse `Subtract` from the common arithmetic namespace rather than write a local one, which means adding that using. Every unit is registered under the description plus a suffix, so one tool can hold several instances without name clashes. I still need to check that the suffixes match what the recording bundles look up.

For the start offset I will build a separate `MovingAverage` whose window and step are both `onceOffsetNumberOfSamples`, with the extra `true` flag. I still need to check what that flag does in `MovingAverage`. On its first `Invalidated`, the handler unsubscribes itself, stores the output in `lastAverage` and adds it to the offset source. That makes it truly one-off: later windows do not move the offset. Until that first window completes, the outputs use offset 0. When `isOffsetFromStart` is false, no one-off unit is created or registered.

Tests should check several things. Before the one-off window fills, both outputs equal the input, or the input's average. After exactly `onceOffsetNumberOfSamples` samples, the offset equals their mean. Further samples leave the offset unchanged. The unit names carry the given prefix. Callers in the tool classes probably need updating to use this constructor.